The PayLinkManagement code has misspelled identifiers. A local variable in the order-listing loop is named "reponseOrder", and sibling code has "registerationMsg" and "...HostCommuicator". These typos make the code harder to read and search. They should be corrected without changing behavior.

In the loop that builds the order list, a local PaymentOrderModel is declared as reponseOrder. It is filled from innerOrder, fileName and fileDesc, then added to responseParameter.OrdersList. The only problem is the misspelling. I'm renaming it to responseOrder in both the declaration and the Add call. Since it is a method-local variable, nothing outside this scope can refer to it, so the rename cannot break other code. Behavior stays identical.

This goes alongside the matching cleanup in the related file: registerationMsg becomes registrationMsg, and FillListExceptionDetailsFromAdapterAndHostCommuicator becomes ...Communicator. That method is private, so only its own call sites need updating, but I'll search the project to confirm there are no other references. No new test is needed beyond the build passing and existing order-listing behavior staying unchanged.